The status line a player reads to time swipes is labelled "track" and puts the segment name first, with "centre N m ahead" buried in the middle, so the number that decides when to swipe is the hardest thing to spot. The line should be about the runner and start with that distance. It should read as "N m to the centre of <segment>", then the sideways position and how far behind the agent is. The runner tests that read this line must keep working against the new wording.

The screen builder in Commands emits "track: <segment>, centre N m ahead, x X; agent M m behind". That text is built from the closest segment reported by the segment detector and the player father's forward vector. The distance to the segment centre is where a turn happens, so it is what a player acts on, yet it comes second. I am changing the line to start with "runner:", then "N m to the centre of <segment>", then ", x ...", then ", agent M m behind". While I am there, I'll move the father lookup inside the block that already checks the segment and the agent.

In the tests, the helper Track parses this line with a regex whose groups are segment, ahead and agent. I'll rename it to Runner and rewrite the pattern to match the new text. The captured values swap places: ahead is now group 1, the segment name group 2, and agent distance stays group 3. Ahead, AgentBehind, the swipe-as-turns-come-near loop and the wait-for-segment-kind loop all index these groups, so each index for ahead and the segment name has to move. Otherwise the loops would try to int.Parse a segment name, or look for "turn" inside a number.

The segment name may contain commas, so the lazy capture stops at ", x ", which keeps the name intact. The ahead value can be negative once the runner has passed the centre, so the pattern keeps the optional minus. The x field holds a decimal, and ".*" before ", agent" absorbs it. The tests should still show swipes firing only when ahead is between 0 and 15, and the segment-kind search should still find its target.